The form attribute's label-position option is being renamed from the physical "Right" to a logical "After". The POP3 message-handling settings still use the old name and need to move to the new one. The rendered form must look and behave exactly as before.

In this POP3 settings class, two properties in the "Message handling" group of the POP3 tab set their label position to OzA.LabelPosition.Right. The first is the IncludeSenderInMessageText checkbox, which has an empty Label and puts its text in After. The second is the MessageTextEnum selector, labelled "Message text". The label-position enum is probably moving from a physical "Right" to a logical "After", so every attribute that uses Right has to switch. The IMAP settings, the vision and alert settings, and the resubmission settings make the same swap. I am not keeping Right as an alias, because two names for one position would only invite drift.

This is only a rename. Label, After, TabPage and GroupBox stay untouched, so layout should not change. I still need to check that the form renderer now handles After where it used to handle Right. I also need to search the rest of the project for any remaining LabelPosition.Right. A check should confirm the build succeeds and that the POP3 tab still shows the checkbox text and the "Message text" label in the same place as before.